Two integration tests, one for the rs import and one for the cbe import, each repeat the same block: open the console, go to Utils, click an init button and then two fetch buttons, and accept the date-range picker. This duplication should go, so that each test states in one line which Utils buttons it presses and the steps stay in one place.

Today each test builds a ConsoleForm, calls InitializeForm and Show, clicks the "Utils" link, and presses buttons through Dialogs.Answer. For the GetRetail and GetFranchise buttons it passes a handler that sets DialogResult.OK when the dialog is a PickDateRangeForm. I want one static helper on Dialogs that takes the button names as params, so the tests only name the buttons. Both tests then no longer use System.Windows.Forms, and that using can go.

There is one difference. Right now the init button goes through Answer with no handler. Under the helper it would get the same handler as the others. That handler acts only on PickDateRangeForm, so any other dialog the init raises gets no answer from it. I still need to check how the two forms of Answer treat an unhandled dialog, to be sure init still goes through. The tests should still pin down the same row counts for TaxRate, Transaction, SubDepartment and StockItem.